The component list type is being renamed from `zQuZ` to `OZList` across the codebase. The base component class `z9lZ` still declares `autoSizeProcess` and `getTxtComps` with the old list type. Its signatures have to match the overriding subclasses so everything compiles and overrides keep binding.

Two virtual hooks in `z9lZ` take the list type as a parameter. `autoSizeProcess` takes a list of `z9lZ` labels, and `getTxtComps` takes a list of `zinZ` text pieces. Both base bodies are empty. The subclasses that override them are moving to `OZList`. Examples are the `zYlZ` auto-size override and the line component's `getTxtComps`. Once they move, their `override` declarations no longer match these base signatures, and the build breaks. I could keep `zQuZ` as an alias or add overloads. That would leave two names for one concept and invite mismatched overrides, so I am changing the parameter types in place.

Behaviour does not change. The empty base bodies stay empty, and only the declared parameter type moves. Every other override and caller of these two methods in the project still needs a check that it passes or declares `OZList`. The main thing to confirm is that the whole solution compiles. A simple test that calls each hook polymorphically through a `z9lZ` reference would catch any override that silently stopped binding.